A licence imported from a service file never reaches the Type1077 instrument when the instrument is configured, because such a licence is stored without an instrument type. It should be sent to the instrument whose serial number it carries, so service licences take effect.

The licence lookup for an instrument asks the repository for licences whose InstrumentSerial equals the serial number and whose InstrumentTypeSignature equals the instrument's. It then drops any licence whose RequiredFirmwareBuild is above the instrument's known firmware build. Finally it keeps the newest licence per ModuleName, going by LicenseTimeStamp. The service-file import stores no instrument type, so those licences carry Guid.Empty and the type match always drops them. I could make the importer fill in a type. But the service file probably gives only a serial, so the importer has nothing reliable to use. Instead I widen the lookup to accept Guid.Empty as well, and let the serial number decide.

A typed licence and an untyped one for the same module now compete in the per-module grouping, and the newer timestamp wins. That seems right to me. The firmware filter still applies to both kinds of licence. A test should import a zipped service archive holding a GSEN licence for the connected instrument's serial, then configure the instrument. It should assert that the licence was sent. The test instrument refuses the key, so the test checks the log for the refusal and the licence-update failure event.